The job-flow tests cover creating work orders and adding assets to them, but nothing checks the path where a technician attaches an order's asset to the order's master service agreement from the order items screen. That path crosses several layers: the agreement data, the order items list, the "add to service agreement" popup, and the resulting links in the database. A regression there would go unnoticed. I want an end-to-end test that sets up an order tied to an accepted agreement, runs the popup flow, and confirms the order item is linked to the agreement item and the asset is recorded as a component of the agreement's system asset.

The existing tests in this class seed a synced database with `SyncedSeed.EnsureAsync`. They create a work order through `IOrdersService.CreateNewWorkOrderAsync` inside an `AsyncScopedLifestyle` scope. Then they check rows directly through a `DatabaseContext` built over `ISqLite`. The neighbouring test checks asset serials on `ServiceOrderItem` rows. I can reuse that same shape for the agreement flow and add UI steps through the `OnUiAsync`, `OpenAsync`, `RunAsync` and `TopAsync` helpers already used for view models.

The seed probably contains no service agreement for the current client. Agreements are only synced for clients picked in the client manager, so I have to write the agreement data myself. I'll add an `Asset` 16062 with `RecordType = AssetRecordType.MainTainer` to act as the system asset. I'll also add an accepted `ServiceAgreement` 16061 for client 1, dated from today for one year so it is in effect, and a `ServiceAgreementItem` 16063 pointing at that asset. Then I set the order's `MasterAgreementId` to 16061. I'm assuming site 1 and product 2 exist in the seed, the same way the other tests lean on seeded ids. That still needs a quick check against the seed. A short comment in the test should explain why the agreement is hand-written, so nobody later thinks it is redundant.

To put an asset on the order, I'd rather use the real `IServiceOrderService.AddAssetsToServiceOrderAsync` with an `AddAssetsToServiceOrderDescriptor` than insert a `ServiceOrderItem` by hand. That way the item has whatever shape the service normally produces. I add asset 16041, which the neighbouring test already treats as a seeded serial. The call runs in its own scope, like the order creation.

On the UI side, I open `OrderItemsListViewModel` with the order id and run `ShowAddToServiceAgreementPopupCommand` against the single item in the list. I then grab the `AddAssetToAgreementPopupViewModel` from the top of the stack. Asserting that `MasterAgreementAssetView.AssetName` is "Gauge calibration system" proves the popup resolved the right agreement asset from the master agreement, not some other agreement. Then I run `AddAssetToAgreementCommand`.

After that, I check two things in a fresh context. The order item's `ServiceAgreementItemId` must be 16063. There must also be exactly one `AssetSystemComponent` row linking system 16062 to component 16041, so a missing link or a duplicate both fail. Using `Single` on the order's items also confirms the add created just one item.

This needs new usings for the service-order descriptors and interfaces, `Sydabex.Entities.Assets`, and `Sydabex.Entities.Price`. I'll also move the `SimpleInjector.Lifestyles` using so it sorts alphabetically with the rest. No production code changes are needed. If the test fails, that points to a real defect in the flow, not something the test should work around.